The device test for Job 3 on a built-in checks two things today. The time zone picked on first run is still the device's after a restart, and the Wi-Fi turned on during first run stays on. It does not cover a software number spoofed in the hidden secret settings. That value should also belong to the device and survive a restart, so that the next start still reports it. Without a test, a regression that drops the spoofed number after a restart would go unnoticed.

The test scripts a first run through HostRun. It picks Central European Time, skips Wi-Fi, registers, logs in and quits. A second run then opens Equipment Settings and the Wi-Fi screen. The assertions look for the time zone and for the Wi-Fi switch shown as checked in SettingsWifiView. Nothing in the scripted run ever touches the secret settings. The spoofed software number is the one piece of device state the test leaves out.

I will extend the first run rather than write a separate test. It is already logged in, and a second full setup would cost time. After login the script opens dashboard_side_menu, then nav_item_settings. It then taps the cell_text=Equipment Info entry ten times, which is how the secret settings open; the trailing count on the click command probably means repeated taps. Then it types 401123 into spoofedSoftwareNumberText before quitting. I add waits between steps so the screens have time to settle. The second run's script can stay as it is.

Reading the value back from a UI field on the second run is one option, but it would mean opening the secret settings again and parsing the screen dump. I will check the output for the line "Passing 401123 to LaunchDarkly as softwareNumber" instead. That proves the value was kept and is actually in use on the next start. I still need to confirm the second run logs that line after restart and not only at the moment of entry. I also need to check whether the text command commits the entry without pressing a button. The class summary gets the new expectation added.